The enemy generator has no coverage in the story test. When it is dropped into a scene, it should list one enemy for every level and tier as it starts up, and its enemy builder should return usable fighting stats. This check should sit alongside the existing end-to-end story flow so that regressions are caught.

The story test already drives the game through the player and the start button, then checks that explore_beach has been discovered. It never touches GenerateEnemy. That component probably writes lines to GameStart.Log when it starts, and the test has no guard on that or on MakeEnemy. I want a small addition at the end of the same test instead of a separate fixture. That way the generator runs in a scene that is already live, and its Start gets called after a tick.

Earlier steps also write to the log, so I note GameStart.Log.Count before adding the component. Then I count only the new lines that begin with "level ", and I expect exactly 900 of them. I still need to check that 900 is the real level-times-tier product the generator loops over. I also call MakeEnemy(300, 3) and require FIGHT and HP to both be positive. The Skip and Count calls need System.Linq.